When a photo gallery element is loaded from its saved JSON data, the stored gallery id and album id are not read back reliably, so the element can fail to reopen the gallery and album the user picked. Both ids should load correctly from saved data.

While loading, the code checks jsonDataContent for "PhotoGalleryId" and "PhotoGalleryAlbumId". When a key is present, it passes the indexer's result straight to Convert.ToInt32 and stores it in CurrentPhotogallery.id or CurrentPhotogallery.SelectedAlbum.id. When the album id is missing, an else branch takes over. The indexer probably returns a JSON token object, not a plain number. Convert.ToInt32 on that object can throw or fail to convert, depending on how the value was stored, as a number or as a string.

The least invasive fix is to convert the token's text form, since Convert.ToInt32 parses strings. This works whether the id was written as a number or as quoted digits, and it leaves the null checks and the else branch alone. This relies on ToString giving the bare value with no quotes; I need to check that for the token type in use. Tests should load data carrying both ids and confirm both are set, and load data without an album id and confirm the else path still runs.